Several test files each carry their own copy of the steps that start a story campaign from the title menu. Those steps are: open the main menu, find the HomeScreenMenuController, call launchStoryCampaignGame, run 180 frames and read the match state from the SupervisorService. The copies are StoryCampaign.start, newStoryCampaign, storyCampaign and inline versions inside campaign() and newCampaign(). If the launch ever changes, for example a different frame count or a different handler, every copy has to be found and edited the same way. I want one shared way to get a freshly started story campaign that every test uses. The tests themselves should behave as they do today.

Right now the StoryCampaign helper class in this file has a start() method that does the whole menu launch itself. It calls GameStart.mainMenu(), finds the HomeScreenMenuController with Object.FindObjectOfType, calls launchStoryCampaignGame(), runs Host.RunFrames(180) and returns Service<SupervisorService>.GetInstance().match.state. The BattleReportTests and BattleTests files have private copies of the same sequence. Other test setups inline it, including the one that sets a temporary persistent data path first and the one that refreshes the power network afterwards. The only reason this file imports JALNERO.UI.SystemMenus is that start() uses the menu controller.

GameStart already owns mainMenu(), which gets the title screen up and presses a key to reveal its buttons. Launching the campaign is the next step in that same flow, so it belongs next to it. I'll add a static storyCampaign() on GameStart that calls mainMenu() and then does the launch, frame run and state read. I'll move the SystemMenus and GameState usings into that file. The alternative is to keep StoryCampaign.start as the shared entry point and have everyone call it. But StoryCampaign is meant for turn running and looking up the player and home, and files like BattleTests have no other reason to depend on it. Keeping the launch in GameStart also means the callers that wrap extra setup around it can keep that setup in place. The temp save path still goes before the call, and UpdateNetwork and campaignMessages().init still go after it.

In this file, start() goes away along with the SystemMenus using. The class comment becomes a description of what remains: turn(), player(), home() and emptySystem(). Each [Fact] that called StoryCampaign.start() switches to GameStart.storyCampaign(). The loadout tests in another file call StoryCampaign.start() too and need the same switch, or they won't compile. I should search the whole test project for any other launchStoryCampaignGame call sites or start() callers I haven't touched. I also need to check whether the files that lose their copy still need the UnityEngine.StandIn using for anything else. In BattleReportTests it seems to have been used only by the copy.

The behaviour has to be exactly what it was: the same 180 frames and the same state source, so nothing about timing or initial state shifts. No new test is needed. The existing campaign, shipyard, loadout and battle tests already cover the shared launch, and if they all pass unchanged, the helper does the same thing the copies did.